Some local variable names in the hazard panel setup are unclear or misspelled, which makes the positioning and extra-hazard logic harder to follow. The names in question are `lExtraParameterHazard` and `lSreens`. The level selector's layout and sprite-index code has the same problem. Rename these locals so they say what they hold. Behaviour must stay exactly the same; this is a readability cleanup only.

In `HazardPanel.Initialize`, the value from `GameData.PopExtraHazard()` sits in `lExtraParameterHazard`, though it is simply the hazard type that gets one extra usage. The panel's vertical anchored position is computed into `lSreens`, which looks like a typo and says nothing about its role: it is `lTopY` halved after the viewport-to-canvas conversion. I'll rename these to `lExtraHazard` and `lPanelY`. The first is used in two places, the declaration and the comparison against `aButtonsData[i].Type`. The second is also used twice, in its assignment and in the `anchoredPosition` vector.

The level selector has the same pattern. It also calls its Y offset `lSreens` and carries a "Contourner" prefix on its edge variables. I'll give those descriptive names too: `lLevelSelectorLeft`, `lBackButtonRight`, `lLevelSelectorTop` and `lLevelSelectorY`. I'll turn `lNumberToUse` and `lNumberUnlocked` into `lUnlockedSpriteIndex` and `lLockedSpriteIndex`. That pair follows the order of the two sprite arguments to `LevelButton.Initialize`, though I should check that method's parameters to confirm which sprite means locked. The existing comments about the single pop of the extra hazard and the in-place array mutation stay as they are. Every change is a local rename, so no call site outside the method is affected. A test only needs to confirm the panel still lands at the same anchored Y and the extra hazard still adds its usage to the matching button. A clean compile with no leftover references is the main check.